In the StatoCivile forms, pressing next or previous writes the neighbour's ID or code into the row object the parent handed in. That row is part of the parent's ordered list, so stepping through entries corrupts the list. Navigation should load the neighbouring entry and leave the parent's rows untouched.

Today the navigation method finds the current position with FindIndex on Selected.ID. It then copies OrderedData[newIndex].ID onto Selected and calls GetLuogo. Selected is usually one of the rows in OrderedData, so this overwrites that row's ID, and the list ends up with two rows sharing one ID. After that, FindIndex finds the first match and later steps land on the wrong entry, or get stuck on it. The same pattern shows up in the sibling forms for riti, uffici, cause di morte and testi predefiniti, so I'm fixing them all the same way.

The fix is to reassign Selected to the neighbouring row itself, not to copy its key. GetLuogo still reads Selected.ID, and IsFirst/IsLast probably do too, so it must be set before GetLuogo runs. The bounds gap the existing comment describes stays as it is. A test should step twice from the first row, check that the third entry loads, and check that the list's keys are unchanged.